The intro test only checks that the back buffer is sized 800x600. That does not prove the intro actually fills the whole window. If the intro screen covered part of the window, or the window was letterboxed, the test would still pass. The test should confirm that the intro's background colour reaches both corners of the 800x600 window before Start moves to the title.

Right now StartOnTheIntroOpensTheTitle puts one step in front of GameRunner.ToTitle(). That step asserts the gamestate is "intro" and reads BackBufferWidth and BackBufferHeight from PresentationParameters. It returns true after more than 30 frames. Buffer dimensions only describe the device. They say nothing about what is drawn, so a partially painted intro would go unnoticed. I want to check rendered pixels instead.

I'll build the step sequence explicitly. First wait 30 frames with GameRunner.Wait so the intro has settled. Then turn on GameRunner.Capture so the next frame is grabbed. Then assert the state is still "intro" and that Pixel(0,0) and Pixel(799,599) both equal Color(20,30,60). If those extreme corners have the intro colour, the window is 800x600 and the intro covers all of it. I still need to confirm that 20,30,60 is the colour the intro clears to, and that Capture takes effect one frame later, before the assertion runs. ToTitle is appended afterwards, so the Start-to-title behaviour stays covered. The file needs DoCoNoid for Game1 and the Xna namespace for Color.